The language roller panel (LangRolikScr) never finishes its moves. After sliding down it never returns to idle, and after sliding back up it never reaches the done state. It stays stuck mid-sequence when it should settle at the end of each slide, so the panel can't be used normally.

In LangRolikScr's Update, state 2 moves tr.localPosition toward Vector3.down*1.5f. It then checks tr.position against Vector3.down, which mixes world and local space and uses a different target, so it almost never matches and state never becomes -1. State 4 moves the local position toward Vector3.zero but checks whether it equals Vector3.down. Once MoveTowards has reached zero that can't be true, so state 5 is never set. These are copy-paste mismatches.

The fix is to compare the same local position against the same target passed to MoveTowards. MoveTowards lands exactly on the target, and Vector3 equality is tolerant of tiny errors, so an exact comparison is fine here and no distance threshold is needed. RolikiScr has the same two mistakes and needs the same correction, with its own Vector3.down target. A test should drive the roller down and then back up, and check that state reaches -1 and then 5 within the expected number of frames.